The outbound product transaction model's constructor is getting one more boolean option, and every place that builds that model has to say what it wants. The return flow in tray assembly self-consumption builds an outbound return transaction in code, inside a using block, and copies the customer and deposit across by hand. That call should explicitly turn the new option off, not leave it to a default. While I'm in the file, I want the pile of using directives it no longer needs cleared out, so its real dependencies are easy to see.

Right now the return handling creates a fresh ProductTransaction with ReturnTransactionTypeId. It wraps it in a DynaOutboundProductTransactionModel built with the transaction and true, inside a using block. Then it sets CustomerId from item.OriginalInvoiceCustomerId and DepositId from the inbound row's transaction. This is a programmatic build, driven by the inbound rows being returned rather than by a user filling in the form. The outbound model's constructor is growing a third boolean. I want this call site to state its choice openly rather than rely on whatever the default ends up being, and the choice here is false.

I'm passing false explicitly, not adding an overload or leaning on an optional default. A default would hide the decision, and if someone later changed it, this return path would quietly change too. What false actually switches off depends on the constructor. I still need to check that, and check that the fields this block sets by hand are not overwritten or needed by anything the flag turns off. The same applies to any other callers of DynaOutboundProductTransactionModel across the project: each one has to get the third argument and a deliberate value.

The using cleanup should change no behaviour. I'm removing imports such as the DynaReports namespace, TryParseExtensions, the settings managers, MainWindow and Home views, the ProductionOrder alias, the message box component and the ProductTransactionsView base view models. The file must still compile after that, which tells me none of them were referenced. A test should create a return from a tray assembly self-consumption row. It should check that the resulting outbound transaction has the return transaction type, the original invoice's customer and the inbound transaction's deposit, and that it saves the same way it did before the constructor changed.